The store and reward scripts carry imports they never use, pulling in unrelated packages. The store contents contract is also buried in the file that implements it. Beyond that, the general reward base class only exists when the EVENTS symbol is defined, which breaks components that derive from it. I want these files to compile cleanly without those extra dependencies.

Today the StoreContents file declares both the IStoreContents interface and its only visible implementation. The interface lists the premium, secondary, card-pack, purchase-bonus and energy lookups. The file also imports SportsData.Localization and SportsData.LocalizationKeys, which it does not seem to need. I plan to move the interface into a file of its own, so callers can depend on the contract without the implementation. StoreContents keeps implementing it unchanged. I also plan to drop the localization imports. I still need to confirm that nothing else in the file resolves a type through those namespaces.

The same cleanup covers the neighbouring files. I am dropping unused imports such as ArabicSupport, CommonCache, DOTween, SharpZipLib, Party, Hive's Tribe models and DI. For GeneralRewardBase, the EVENTS guard currently wraps the whole file. I want to narrow it to the GeneralRewardState enum only. That way the base class, and the scroll item that closes over it, compile without EVENTS. I still have to check whether the base class refers to GeneralRewardState, because that would break builds without EVENTS. The test is that the project builds both with and without EVENTS.